In the level scene as the editor builds it for tests, the pause menu (the options panel and the backpack) stays active for the whole run. Because of that, tests can press Restart or Menu without pausing, which a player never could, and the level tests do not check what the game actually does. The pause menu should be out of use while the level runs. It should appear when the pause begins and go away when the unpause ends, and the tests should then go through the pause button the way a player does.

Right now the level test calls Click("RestartButton", "NoButton") and Yes("MenuButton") straight from the running level. It only works because the options panel and the backpack scroll are active from load onward. The scene build adds the "Pause" and "Unpause" animator states with nothing attached, so nothing ever hides or shows those panels. I want a helper, PauseMenuShown, that is true if either the options panel or the backpack is shown. The tests should assert it is false before the first pause and again after unpausing.

The game scripts depend on the animator clips, so I'd rather not change LevelUIManager. Instead, the scene build can attach a state behaviour to the two states: "Pause" shows the menu as it is entered, and "Unpause" hides it as it exits. The catch is load order. LevelUIManager.Start still needs to find its toggles, so the panels have to be active at load and only switched off after that. I also want to move the pause button shadow ahead of LevelUIManager so quality's listeners start before the saved quality is applied. The menu scene needs the same care for its footer shadow and its inventory and outfit panels. Its camera color-correction components also go.

In the tests, every Restart and Menu press must now be preceded by Click("PauseButton"), including after a restart reloads the level. While paused, I'll also tap a backpack consumable to prove the backpack is usable then. In the options tests, the shadow assertions belong inside the loop, so that each reload is checked and not just the first load.